The batn table tool (the form that computes batn_int values in rows of four) has no way to show which names of God correspond to each computed value. Users want a button that fills the table with the divine names whose abjad value equals each cell. A cell with no matching name should stay empty. This lets them read the table directly as asmāʾ al-lāh.

The form already computes batn_int, one list per row with four values, and batn_radif is the row count. Other buttons check that batn_int exists and has exactly batn_radif rows before they fill the table through tanzim_jadval. When that check fails they show the "mohas" message through DAlert1. The names of God are already loaded in xml_god_name, and god_name_int probably holds each name's abjad value in the same order as the /god_name/name nodes. The new radButton3_Click handler should follow the same guard and the same alert. It builds a batn_radif × 4 string grid and hands it to tanzim_jadval rather than writing into cells directly.

For each cell I collect every index k where god_name_int[k] equals the cell's value. I take each matching node's "kalame" attribute and join the names with "، ". Several names can share a value, so showing only the first match would be wrong. No match gives an empty string. This relies on god_name_int being aligned index-for-index with the XML node list, which I still need to confirm. A test should cover a value with several names, a value with none, and the alert when batn_int is null or has the wrong row count.